When a module's device description declares its configuration array with bounds that start at one, for example [1..4] instead of [0..3], the startup parameters list too many configuration bytes. The listed byte count should match the number of elements the array actually holds, whatever its lower bound, so that couplers receive correctly sized configuration data.

The array data type code reads the lower and upper bounds from the size info and then fills the byte list with zeros in a loop that runs from 0 up to higher inclusive. It never uses the lower bound. For [0..3] that gives four bytes, which is right. For [1..4] it gives five, one more than the array holds. The fix is to start the loop at lower, so the element count becomes higher − lower + 1. I could instead compute the count once and loop from zero, but starting at lower is the smallest change and keeps the existing inclusive upper bound. I still need to check whether anything that later indexes into these bytes assumes zero-based positions. A lower bound above the upper one would give an empty list and needs a look too.

For the test, I copy the analog-input devdesc from the IoCoupler test data, rewrite [0..3] to [1..4], and give it a distinct module id, 0300 0109, so it doesn't collide with the stock module. Then I import it, add it under the coupler, and assert that "In2 Configuration" reads exactly [0x01,0x02,0x03,0x04]. Four elements, not five.